The "print list" button in the advanced product/service search options panel does not export anything useful from the options control. The listing should come from the parent search screen's current results, so that what gets printed matches what the user is looking at.

Today Imprimir_Lista_Click shows Espera_Circular through Modulo_Animacoes.Exibir_Tela, and the action it passes calls Exportar_Lista on the options user control itself. The results and the export logic probably live with the parent screen's controller, not with this options panel. That makes the local call the wrong target. Tela_Pai already exposes Tela_Raiz, and it probably also exposes a Controlador. The simplest fix is to point the lambda at Tela_Pai.Controlador.Exportar_Lista. I would not copy the export code into the control, because a second copy could drift from the controller's data.

The waiting indicator still depends on the completion and error handlers bound in Loaded to hide it. I need to check that those handlers listen to the controller's export and not to a local routine. Otherwise the spinner will never close. I also need to check whether a local Exportar_Lista is left unused. A test should show that clicking the button exports the parent controller's list, and that the spinner closes on both success and error.